PsaForm still points at the old helper namespace and the old global main-form accessor. The project now uses lorreVel and the My.Forms default instance, so the form should follow, and help and the report header should keep resolving and working like the other forms.

Today PsaForm imports AppGlobals2. OpenHelp calls IpvService.startIpv with the help string, and the report routine reads the header text from the first node of Global.AppContext.MainContext.frmMain.NavigationTree. Other forms and modules are moving to lorreVel, clsJvErr, frmAuswahl and My.Forms.frmMain. Once that shared layer is gone, this form's references will probably no longer resolve. I swap the import to lorreVel, call clsIpv.startIpv with the same arguments, and reach the main form through Global.My.Forms.frmMain. I keep the Global prefix that the form already uses for its main-form access.

I'm not adding a wrapper or shim over the old names. The sibling files reference the new names directly, and a second layer would only hide the mismatch. The change depends on My.Forms.frmMain being the same running instance the old accessor returned. Otherwise Nodes(0) could come from an unshown form, or NavigationTree might be empty. I still need to check that clsIpv.startIpv takes the same (String, Boolean) signature. A test should open help from PsaForm and produce the report, and then confirm the header equals the main tree's root node text.